The drawing classes in the fennoVex.drawPicture namespace no longer compile against the widened shared drawing contract. The contract now expects every drawing to answer questions about transmission controllers, branch pipes, pipe lengths, coolant and model-to-type mappings. This drawing wraps a transmission line and should answer the controller queries and menu commands through it. The queries it cannot meaningfully answer should fail loudly rather than return misleading empty data.

This class holds a `trasmissionLine` field but offers no `menuCmd`, `GetTransmissionControllerInfo` or `GetTransmissionTeleControllerInfo`. It also lacks the pipe, coolant, length, verification and model-dictionary members, so it probably no longer satisfies the interface it implements. Those requirements are probably why sibling drawing classes are getting the same set of members. The transmission-related members map naturally onto `trasmissionLine`, which already computes controller and tele-controller counts. So I forward `menuCmd` and both controller-info calls to it.

For `getBranchPipeDict`, `isThisFormVerified`, `getTotalCoolantSupplement`, `getPipeDict`, `GetLengthInfo`, `GetCoolanInfo` and the indoor/outdoor model-to-type dictionaries, this drawing has no refrigerant-pipe data. I throw `NotSupportedException` rather than return empty dictionaries, false or 0, which could be silently summed into a quotation. Callers that loop over every drawing still need a look, to confirm they only call these on pipe drawings. A test should check that the controller dictionaries equal those of the wrapped transmission line, that `menuCmd` reaches it, and that each unsupported member throws `NotSupportedException`.